The sortable header of the headered list view no longer builds now that the app resources (label styles, colours, constants) are grouped under a single AppResources class. The header should compile against that layout and keep the same look and bindings as before.

Right now this file imports Common.Resources.AppResources as a namespace, plus Common.UI.CustomControls.OptimizedStack. It builds the header label with an object initializer, chains .SetStyle(style) onto it, and stores the result as the label. Other files show AppResources as a class with nested members such as Colors, Styles and LabelStyle, so importing it as a namespace fails. A `using static Common.Resources.AppResources` brings the nested types into scope without qualifying each use. That matches the sibling list-view file and the option cells. The OptimizedStack import is probably stale here; I still need to check that nothing in the file uses it before dropping it.

The chained SetStyle only works if the extension returns the label. The new ExtendedLabel calls SetStyle as a plain statement and ignores any result. To avoid depending on the return type, I will close the initializer and then call label.SetStyle(style) as its own statement. That works whether the method returns the label or void, and the label ends up styled the same way. The Text and SortImage bindings stay as they are. A test should build the header and check three things: the label has the given style, its text follows HeaderItemViewModel.Text, and the image follows SortImage.